Splash damage on immediate-hit weapons is centred on the tower, not on the enemy that was hit. Enemies clustered around the target are damaged according to their distance from the tower instead. Anything swept up beyond the splash radius gets a negative damage factor, which heals it. Splash should fall off linearly from the struck enemy, and enemies outside the radius should take no damage and never gain health.

Right now the splash path sweeps a sphere of four times SplashRadius from transform.position, the weapon itself, and casts it down by the same distance. It then scales Damage by (radius − distance from the weapon) / radius. That has two faults. The centre is wrong, so splash lands around the tower rather than around the target it just hit. The factor is also unclamped. SphereCastAll with a downward cast reports any collider the sphere touches along its travel, so the sweep can return enemies whose transform position lies past the radius, and they get a negative factor and TakeDamage with a negative amount. I'll take target.transform.position as the impact point and use it both for the cast origin and for the falloff distance. I'll guard the call with s > 0, so out-of-radius hits are skipped rather than clamped into a zero-damage call. The air/ground filter against the detector stays as it is. I'm not switching to OverlapSphere because the downward sweep deliberately covers enemies below the impact. The comments need updating to match.

A test should pin down three cases. Use a gun tower with SplashRadius 1 (a 4-unit sweep) and three tanks in a line. The target takes full damage. A tank 2 behind it takes half, (4−2)/4. A tank 4.8 behind, whose collider still falls inside the sweep, keeps its full health.